Pack and index downloads in the engine use their own private download code that bypasses our usual web client. It fetches the whole file into memory, writes it in one go, and can never pick up a partly downloaded file. Other code can't reuse it either. I want one shared way to download a path relative to the assets address, going through the normal web client. The caller should be able to choose whether to resume a partial file and whether to replace a file already on disk.

Today the engine's static DownloadFile creates a FileRequestHandler and calls Init on it with FileSystemDLC.AssetsAddress plus the name. It then runs an HttpClient in Task.Run, loads the whole body with GetByteArrayAsync, writes it with File.WriteAllBytes, and returns false on any exception. The handler is only used to carry paths and the cancellation token, so none of the handler's own request flow runs. An interrupted pack is thrown away, and nothing else can reach this helper. The assets address also sits in a private field of FileSystemDLC, which the util layer can't see. So I'll keep the root on FileRequestHandler as a static RemoteRoot, and have SetAssetsAddress and AssetsAddress forward to it. That way the util code needs no reference back to the engine.

The new static download on FileRequestHandler uses a small subclass. Its TaskCompletionSource is set to true from RequestEnded and false from ExceptionReceived, and TrySetResult means only the first outcome wins. I pass RunContinuationsAsynchronously so awaiting code doesn't run inside the web client's callback. If overwrite is false and the file exists, I complete with true and download nothing. If resume is false, I delete the file first, so MoreWebClient starts fresh. Whether MoreWebClient really continues a shorter file still needs a look. The pack and index calls pass true for both flags. Tests should cover four things: an existing file kept when overwrite is off, deletion when resume is off, true on a normal end, and false on an error.